Satisfaction feedback on the HUD can throw if the guest it belongs to is destroyed, or if its indicators are cleared while they are still animating. The indicators should stop quietly in those cases, and the satisfaction meter should still end up with the right value.

The coroutine creates one indicator per point of satisfaction. For each one it reads guest.transform.position to place it above the guest's head. It then animates the indicator, first floating it up and then moving it toward Face, with a WaitForEndOfFrame on every step. If the guest is destroyed partway through the spawn loop, guest.transform throws. If something else removes the indicator from _satisfactionIndicators mid-animation, for example a reset or clear that probably also destroys the object, the loop keeps running on an indicator that may be gone.

My plan is to check guest == null at the top of each spawn iteration. When the guest is gone, I apply remainingSatisfaction directly with SetSatisfaction so the meter still reaches the right value, and I break out of the loop. After each yield in both animation loops, I stop the coroutine if the indicator is no longer in _satisfactionIndicators. I prefer this to try/catch or to stopping coroutines from outside, because it keeps ownership in the list that is already there. A test should destroy a guest while feedback is running and assert that no exception occurs and that the final satisfaction is correct.